In a fresh game, the MiscScripting graph acts as if its once-only events have already happened. After a save and load, the foyer floor should still be called the front hall until the secret door is actually opened. Opening that door should play its synth sting the first time only. The first diary should open on its first reading, then close by itself, say it will not be read again, and refuse later reads. The tests need to check all of this through what the player sees and hears, rather than through stored flags.

The New Game chain in MiscScripting (StoreBoolValue 67 and 79, then 267 to 282) stores true into every flag. A new game therefore starts with each once-only event marked as done. The comment above those fields even says every value starts true. That is the bug: these events have not happened yet, so the chain should store false. With true, the foyer floor probably comes back as the secret room after a load, and the first-time stings and the diary's first reading never get their first time.

The current test only opens SecretDoorFoyer, reads the "UnderstairMap" bool and checks the hinge angle. That proves the flag gets written but not that it means anything. I'd rather pin the behaviour down through the show command. The test saves and loads right after the intro and expects floor_foyer_01 to report MapRoomName "FrontHall". It then opens the door and expects SynthGloomSourceObject to be playing. It waits, frobs the door shut and open again, and expects the sting to be silent. A final save and load should then give "FrontHallSecret". This catches the inverted default at both ends, and the once-only sting as well.

For this to run, the harness must change too. SynthGloomSourceObject and GloomJingleSourceObject need to exist as sound sources for the graph to look up. Diary_FirstTime needs a real Journal with "Read" as its prompt, and DestroyOnAddToInventory set false so it stays in the world. It also has to sit within reach behind the player. The understair map object becomes "UnderstairMap", probably because the graph finds it by that name, so the journal-list test that frobs it has to use the new name.

The diary test checks that JournalReader is active after the first frob. About eight seconds later it should be inactive, the diary's prompt should read "Okay, not reading any more of that.", and the Journal component should be gone. A second frob must not show that prompt again and must leave the reader closed. That edge case matters, because removing the Journal is the only thing that stops the reader from reopening.